On Linux under Mono, the POS main form cannot use a weighing scale that appears as a pseudo-terminal. SerialPort refuses to open a port that has no modem lines, the error is silently swallowed, and no weight ever reaches the till. Scale readings should still arrive in that setup, the same way they do from a real serial port. The form's reader thread should also no longer keep the process alive after the POS closes.

Today the load code configures com1 inside an inner Try and attaches port_DataReceived, and the inner Catch is empty. When Mono's SerialPort cannot open a pseudo-terminal, that failure vanishes and lastString is never updated. The port name still points to a readable device, though. So when opening fails and portname is not empty, I start a task that opens the path as a plain FileStream, reads it line by line, and stores each trimmed line in lastString under readLock. That is the same contract port_DataReceived follows, so the rest of the form keeps reading the newest weight unchanged. I do not try to tune SerialPort itself, because the modem-line requirement sits inside Mono. A `When portname <> ""` filter means an empty port name is not caught there; it falls through to the outer Catch instead of starting a pointless reader. If the device goes away, ReadLine returns Nothing and the loop ends. Any exception is appended to the Setting log rather than lost.

Two related fixes go with this. Mono also never raises DataReceived even when the port does open, so the one-second loop in serialtohere1 has to poll BytesToRead and call port_DataReceived itself. And th1 becomes a background thread so it cannot block shutdown. A test should feed lines into a pty and check that lastString holds the latest trimmed line.